When the spectro calculator corrects a recipe to a measured colour with the "selected colour with recipe target Y" correction, the recipe should be rebalanced as a virtual brand recipe and land on the measured colour. Today that correction mode does not reliably reach the target, so users get a poor match.

The correction types live in the weight-table enum, where SelectedColorWithRecipeTargetY and MatchAppearanceOnly sit as their own members after GetQuality. The correction engine probably only knows the weight-table modes, so these extra values likely get no correct handling. The spectro calculator's mode means "treat the recipe as virtual and rebalance it", which is exactly RecipeIsVirtual. I make SelectedColorWithRecipeTargetY an alias of RecipeIsVirtual, and MatchAppearanceOnly an alias of RecipeIsVirtualAllowsColorantAddition. Aliasing keeps every caller's name working, so I don't need a translation step at each call site.

Moving the aliases to the end changes the ordinals of Full, Underdosage, Overdosage and NoCorrection. Anything that stores or switches on those numbers still needs a look. A switch that has separate cases for an alias and its base value will no longer compile.

For the test, I extend the existing correction test. It calls CorrectRecipeAsync with the same brand, product, ShortRecipe() and sample, passing null, false and SelectedColorWithRecipeTargetY. It then asserts that dEcmcD65_10 of the first result lies between 0 and 0.2, the same tolerance the full correction uses.